In the QuameLio.LevelFeatures code, the private method named gravityConstantLogicCheck has a misleading name and breaks the file's PascalCase method naming. Its name should say what the method actually does, so that readers of the crystal-level update logic can follow it without opening the method body.

When `_crystalLevel` is 2, the per-frame update calls `gravityConstantLogicCheck()` and then iterates `objectAffected`. The method body doesn't check a "gravity constant" or any logic flag. It clears `objectAffected` and rebuilds it, and the comment notes that the 1.2 margin shrinks the active area to 5.3 at radius 6.5. So the name hides its real job, which is refreshing the set of affected objects. The camelCase name also sits oddly beside PascalCase methods elsewhere. I'll rename it to `UpdateAffectedObjects`, which matches the collection it fills and reads naturally just before the `foreach` over `objectAffected`.

This is a pure rename, so the body, the 1.2 margin and the call site's position in the loop all stay as they are. The method is private, and the call in the level-2 branch is the only one in this file. I should still search the project for any string-based references, such as reflection or patching by method name, before calling the rename complete. No behavioural test is needed. The existing level-2 behaviour should still pull in the same objects.